In the function tree, opening an area's option drop-down, picking a different option and then cancelling the edit still applies and logs the pick. Cancelling should leave the area exactly as it was, which matters most when the picked option would have been refused.

The end-edit path compares the item's current OptionIndex with the selected index. When they differ, it logs "Attaching option…" and goes on to attach the option, or handles the disabled-item case. It does not look at p_bCancel at all. So when the drop-down is hidden with a changed selection and EndEdit is called with cancel set, the selection is still written to the item. The existing comment says only a real change writes anything. I'll extend that rule so cancelling also writes and logs nothing. The cleanest fix is to fold !p_bCancel into that same guard rather than return early, because the code that follows, such as whatever uses currentRow and currentColumn, probably still needs to run.

The test should set up a sibling subsystem so that option 2 on "Area 2" is the kind of pick that gets refused. It should select index 2 in the drop-down's list box, hide it, and call EndEdit(true). Two things to pin down: EndEdit still returns true, and SubSystems[1].OptionIndex stays 0.